The speed test server does not shut down or free connections cleanly. After Stop, the port stays bound and some client sockets stay open. Clients that connect and close without sending anything, or that arrive once the socket limit is reached, keep slots or half-open connections. The configured max_xfer_size is ignored for incoming lengths. A port already in use fails silently unless debug is on. Log lines from different threads can interleave, and the config file stays open after it is read. The server should release every resource on Stop, enforce its settings, and report listen failures.

Several small faults add up to a server that leaks. CloseAllConnections walks connSockets by index up to this.socketCount. The loop body handles each disconnected socket, and that probably removes it from the list and decrements the count. So the list shrinks while the index grows, and every other entry is skipped. Accept callbacks on other threads can also add to the list during the walk. I want the loop to work on a snapshot. I take it with ToArray while holding the connSockets monitor and release the lock before the loop, so removals inside it cannot deadlock or cause skips. Locking for the whole loop is the other option, but the removal path probably takes the same lock, and holding it during socket shutdowns would stall new accepts for no gain.

Stop sets shuttingDown and closes connections, but the listening loop probably sits waiting on allDone and never notices. Setting allDone after the close wakes it so it can see the flag and leave. The listener itself is never closed today. A finally block in StartListening closes it on both the normal path and the error path. Closing a listener with a pending BeginAccept makes the accept callback run anyway. That callback already signals allDone first. After that signal it must return at once when shuttingDown is set, instead of calling EndAccept on a closed socket.

In the accept path, reading RemoteEndPoint throws if the client reset right after connecting. Only the log line uses it, so I catch SocketException there and let the later receive fail and clean up as usual. When socketCount has reached maxSockets, the request is only logged and the accepted handler is left open forever. It needs to be closed. In StartListening, a SocketException such as a port in use or an address not on this machine only reaches wr, which is silent without debug. Since nothing listens after that point, I print it to the console regardless.

The receive logic has two wrong assumptions. The blocking Receive loop treats -1 as closed, but Socket.Receive returns 0 at end of stream, so the check never matches. The callback that gets zero bytes currently has no else branch, so a client that closes without a request keeps its slot. I add RemoveSocket(state) there. The length check compares against the constant MAX_XFER_LIMIT instead of this.maxXferSize, so the setting has no effect. The default is 104857600 bytes, so behaviour only changes when someone configures it. The rejection of zero and negative lengths stays the same.

wr is called from the listener, the callbacks and the registration thread, and they all share one writer. Marking it MethodImplOptions.Synchronized is the least intrusive way to serialize it, and it needs System.Runtime.CompilerServices. It locks on this, which is acceptable here because nothing else should lock on the server object, though that is worth checking. Separately, the config reader loop finishes without closing its StreamReader, so I close it after the loop.

Tests should check the following. After Start and Stop, the same port can be bound again. With several open clients, CloseAllConnections closes every one of them, not roughly half. A client beyond maxSockets sees its connection closed. A client that connects and disconnects frees its slot, so socketCount returns to its prior value. A length above a small configured max_xfer_size is rejected while one below it is accepted. Starting on a port in use prints a message with debug off.